CGRic.FindByPK takes an optional extraWhere filter, but every overload ignores it. A caller who passes a condition gets the row matched by key alone, as if no filter were given. The filter should narrow the lookup so that a row failing the condition comes back as null.

The Guid overload of CGRic.FindByPK calls findByPK(dc, Ud_CGRic) and returns FirstOrDefault() on it, never looking at extraWhere. The PK overload and the Object[] overload both forward only the key, so they drop the parameter before it gets anywhere. This is more than one missing line: the argument is lost at every step. Many other entities have the same pattern (RRTes, CN, MG, AROther and others). I'm fixing them all the same way so the overloads behave alike across the codebase.

In the Guid overload, I keep the query from findByPK. When extraWhere is non-null, I apply it with query.Where(extraWhere), then take FirstOrDefault. The two wrapper overloads just need to pass extraWhere through. A null filter must leave today's behaviour unchanged. A test should cover three cases: a matching filter returns the row, a non-matching filter returns null, and the PK and Object[] paths honour the filter too. The projection overloads further down the file take extraWhere as well, and they probably need a look.